The client activity statistics (ClientiAttivita) return stale or wrong results. Once the cache is filled, every later call gets the same result back, whatever start and end dates are passed, and it never goes stale. Reports for a different period therefore show the first period's numbers. Cached results should be reused only when they truly match the request and are still valid.

Right now ClientiAttivita checks only that statClientiCache is non-null and non-empty before returning it along with DataMinimaCache. The method writes lastUpdateStatCache at the end of a build but never reads it, and it never stores startDate or endDate. So the first computed range wins for the life of the process, because the fields are static. The fix is to remember the range the cache was built for and reuse it only when both dates match exactly. Nullable equality covers null-to-null matching.

On top of that, I only trust the cache when endDate has a value and falls before lastUpdateStatCache. A closed range that ended before the last build shouldn't gain new activity. An open-ended range (null end) or one reaching past the build time could, so those always rebuild. The build path must set startDateCache and endDateCache next to the existing cache writes. A test should pin that changing either date triggers a rebuild, that a null endDate never hits the cache, and that an identical past range returns the cached dictionary and DataMinima.